The ALC menu can set up a calibration for a single band or for the offset step, but no dialog is registered under its own name for that case. That flow needs its own registered screen, reusing the two-band A/B ALC calibration layout, so the menu can open it.

Right now the dialog registration code builds a TwoBandABAlcCalDlg, adds it to dialogCollections under "TwoBndABAlcCalDialog" and sets its Name to match. Nothing is registered for the one-band or offset-step ALC case. That case uses the same screen layout, and which band gets calibrated comes from FreqRange, alongside Port and CalStep that the ALC menu sets. So I'm adding a thin OneBandABAlcCalDlg subclass of TwoBandABAlcCalDlg and registering it right after the two-band one, under the key "OneBndABAlcCalDialog" with a matching Name. I'm not just looking up the two-band entry under a second key, because a distinct instance and name keep the two flows separate wherever dialogs are found by name.

I'll make it a local variable, unlike the surrounding setup, with no field. The key has to be unique, or dialogCollections.Add probably throws on a duplicate. Whatever in the ALC menu opens this dialog still needs checking to confirm it uses this exact key. A test should check that the collection returns an OneBandABAlcCalDlg for "OneBndABAlcCalDialog" with Name set to match, and that the two-band entry is unchanged.